Pawns spawned by an encounter's waves never wake up when the player's character walks into the encounter's trigger zone. They stay idle and don't target the player. Entering the trigger should wake the encounter's pawns and point them at the followed player character, so that encounters actually engage.

The character already has a `wakeUpTransmitter` field of type `IWakeUpTransmitter`, but nothing in this class sets it or listens to it. A spawned pawn therefore has no path from the encounter's wake-up to its own `WakeUp`. The trigger zone components also never raise their enter and exit events, and the encounter doesn't subscribe to them. I'll add a setter that stores the transmitter and subscribes to its `WakeUpEvent`. The handler puts `mainCharacterManager.CharacterFollowed` into the blackboard under `Keys.Player` and then calls `WakeUp(null)`. It guards against a null `BB`, a null manager and a null followed character, so that a pawn woken without a player still wakes.

I'm subscribing through the transmitter event rather than having the encounter walk its pawns and poke them directly. That way the character owns its own reaction. Alongside this, wave spawning needs to pass the encounter in as the transmitter, the encounter needs to call `WakeUp` when its triggers report an entry, and the triggers need to detect entry into their zone. This class never unsubscribes from the transmitter event, which probably deserves a look for pawns destroyed before their encounter.

The test should spawn an encounter pawn with the player outside the radius and assert `Keys.Player` is unset. Then it should move the player inside the radius and wait for the key to be set.